In ClusterManagerExtended, the batch methods AddItems and RemoveItems use single-letter or cryptic local names. The materialised array is called `i` and the loop variable is called `ci`. That makes the bodies harder to read and review, and `i` looks like a loop index. Rename these locals to descriptive names so the methods read clearly, with behaviour left exactly as it is.

Both AddItems and RemoveItems first materialise the incoming enumerable into a ClusterItem array. They then pass `ClearRef()` of it to the underlying `_clusterManager` and return early when that reports false. After that, AddItems loops to assign `ClusterRenderer = Renderer` and then `AddRange`s into `_items`. RemoveItems instead loops to `_items.Remove` each element and returns true. The array is held in `i`, which conventionally means an integer index, and each element is held in `ci`. Someone reading this has to stop and work out that `i` is the whole batch.

I'll rename the array to `itemArray` and the element to `item` in both methods, so the two read the same way. This is a naming-only change. The control flow, the order of renderer assignment relative to the backend call, and the early returns all stay as they are, and the existing comments still apply word for word. `item` doesn't clash with the `items` parameter, and I should check it doesn't clash with any field either. No other code needs to change because these are locals. Existing tests should pass unchanged. If anything, a test should pin down that a false backend result leaves `_items` untouched for both methods.